Updating a stage can leave it broken. If copying the new UI folder fails, the old UI folder is already gone, and the failure is only logged at debug level. Running the batch-file renaming a second time over a project folder can also fail or rename files twice. Both operations should be safe to repeat or to fail partway.

Today UpdateGtUi deletes gtUiDir outright before calling CopyFilesRecursive. If the copy throws, for example because the source has no UI folder, the target is left with no UI at all, and the catch only calls Logger.Debug. I'll move the folder aside with Backup, delete that copy with DeleteBackup once the copy succeeds, and call Restore in the catch. I'll also raise the log to Logger.Warn. This is probably the same backup-and-restore approach the software update already uses, which the existing test checks by making sure no "_old" folder is left behind. The new test points UpdateGtUi at a source with no UI folder and checks that the stage's own ui.dat is still there.

In RenameFiles, a second run matches names that already carry start_1_ and renames them again. File.Move also throws when a freshly copied start_a.bat would become a start_1_a.bat that already exists. So I'll skip file names that match start_\d_ and pass overwrite as true, letting the file renamed now replace the earlier copy. The comments about re-matching and about the throw in RenameBatchFiles and RenameFiles need to go. The test runs RenameBatchFiles, writes start_a.bat again, runs it once more, and still expects exactly start_1_a.bat and start_2_b.bat.